On a stock account, a sell placed from the click-price ladder (ClickPriceVm) with close selected goes out marked as a close, and it draws a refusal before being accepted. The ladder's stock orders should go out the way the stock order panel sends them, with no open/close offset, so they are accepted without a refusal.

Right now the ladder builds every order with EntrustKp set from IsClose alone: '2' when close is ticked, '1' otherwise. That makes sense for futures and options. A stock account has no open/close offset, though, so a stock sell with close ticked is sent marked as a close, and it draws a refusal. The stock panel, OrderInsertSecuVm, sends stock orders with no offset. I'll match that by checking CurUser?.BusiType == BusiType.BusiSecu and setting EntrustKp to '\0' for stock accounts. Every other account keeps the IsClose mapping. If CurUser is null, the null-conditional falls through to the existing mapping. I could hide or ignore the IsClose toggle in the UI instead, but that leaves the order builder wrong. I'll also update IsClose's doc comment to say stock orders take no offset.

The test should log a stock user into the ladder. It should ask for 600000 with IsClose set and run SellCmd at a price above the offer so the order rests. Then it should assert that an accepted answer arrives and that no answer carries an error. Afterwards it should withdraw the resting order.